The flat roof element still builds its line and hatch-fill properties with the "Empty" members of LineStyle and FillStyle. Those members are being retired across the codebase because "Empty" is ambiguous about what it means. This file has to move to an explicit "no style" value so that it keeps building and the flat roof draws exactly as it does today.

The flat roof drawing code sets up three sets of properties. The zone polygon gets a dash-dot outline in black and an empty hatch fill. The roof polygon gets a solid black outline and an empty hatch fill. The flag arrow gets a blue line and a solid fill at alpha 75. Each of these starts from `new LineProperties(LineStyle.Empty, 1.0f, color)`, and the two polygons also use `new HatchFillProperties(FillStyle.Empty, color)`. Since `Empty` is being replaced, every call site has to pick the member that states what it actually means. Other call sites use different replacements, so the choice is made per site.

Here the intent is plain: no particular line style, because the pen style and color are set right afterwards, and no hatch pattern on the zone and roof polygons. So I'll use `LineStyle.None` and `FillStyle.None` and keep the width, colors, `PenStyle` assignments, `Filled2DType.Filled` and the arrow's solid fill exactly as they are. Before settling on this, I still need to confirm that `None` is handled by the renderer the way `Empty` was. In particular, `FillStyle.None` on a polygon drawn as Filled must still leave it unfilled, and `LineStyle.None` must not suppress the outline when a `PenStyle` is set afterwards. A rendering check should pin this down: dash-dot unfilled zone, solid roof outline, translucent blue arrow.